When table infos are built into a parent/child tree, a table more than one level deep ends up attached to its top-level ancestor instead of its immediate parent. For example, a grandchild is placed beside its own parent. The hierarchy should mirror the real nesting: each table sits under its nearest parent, only root tables remain in the index, and each parent's child list stays in name order.

Right now the names in oTableNames are sorted ascending and each one is looked up against whatever keys are still in oTableInfoIndex. That index loses a table as soon as the table is linked to a parent. A middle-level table is therefore removed before its own children are processed. When a grandchild then searches the keys with DAL.ModelBase.IsChildOf, its real parent is gone, and the only match left is the root. The existing comment says a parent is linked before its children, and that ordering is exactly what causes the problem. Dropping the removal is not an option, because the final index has to contain only root tables.

My plan is to reverse the sorted list so longer names are handled first. Each child then gets linked while its immediate parent is still a key. I also need to walk the index keys from the end, so that when several ancestors match, the nearest one wins. That relies on the keys being in name order, and I still need to check the index's collection type to confirm it. Because children now arrive in reverse name order, I'll insert each one at the front of ChildTables so the list stays ascending. Calling Reverse on the keys needs System.Linq. A test should use a three-level chain such as a root, a child and a grandchild, with siblings included. It should check that the grandchild's ParentTable is the middle table, that only roots remain as keys, and that each parent's child list is in name order.